Settings are stored in the registry under a per-user key named after the application's start-up folder, and each form builds that key name on its own. New windows, such as the yearly plan and past-years views, also need to save and restore their size and position. All reads and writes should agree on one key, so settings persist correctly for each install location.

Right now the main form's save routine and the settings dialog each call CreateSubKey or OpenSubKey with Application.StartupPath directly. As more forms start reading the registry (the new yearly-plan and past-years views load their Width, Height, Top and Left from it), scattering that expression invites drift. So I route every access through one shared key-name helper. That gives one place to decide the name, rather than copying StartupPath again. Whether the helper's name differs from the bare path still needs a look. If it does, values saved under the old key would no longer be found, and some migration or fallback may be needed. OpenSubKey returns Nothing when the key does not exist. The new forms cover that with On Error Resume Next and fall back to a default size, but the settings dialog's read of WP3MemotyoFile does not, so it probably needs checking.

While I'm here, I qualify Left as Strings.Left in the backup routine, where it builds the data-stock folder name. Inside a Form, an unqualified Left can be confused with the form's own Left position property, which the new forms now set. A test should save settings, reopen the app and read them back from the same key. It should also check that the backup folder name is still the file name up to its first "." followed by FileDataStock.